The image tests build the same three-frame animated GIF in two places: a shared helper, and inline inside the animated-overlay test, which also needs per-frame delays and a smaller last frame. The copies have drifted apart in frame colours, sizes and base delay, so it is hard to tell which GIF a test is really checking. I want one shared way to build the test GIF, with optional frame durations, used everywhere. In the video tests, the overlay-plus-silent-promo case should live in the re-encoded-video test.

Today `ThreeFrameGif` sits near the bottom of the test class. It makes three 120×80 PNG frames (red, lime, blue), calls `GifUtils.CreateGif` with a delay of 10 and passes no durations. The animated-overlay test cannot use it, because it needs durations `{ 100, 300 }` and a third frame of 60×40 so that it can exercise a short duration list and a frame of a different size. So it builds its own frames, named 1.png to 3.png, using `Color.Green` and a delay of 5. That gives two GIF builders that differ in small ways for no clear reason.

I'll move the helper to the top of the class and give it an optional `List<int> frameDurations` that it passes straight to `CreateGif`. I'll make it the one definition by adopting the overlay test's shape: a base delay of 5 and a 60×40 blue third frame. The overlay test then becomes a single call, with a comment saying the third frame is smaller and gets the default delay. This is better than adding a second helper or more parameters, since the only real variable is the duration list.

The risk is that every other caller of `ThreeFrameGif` now gets a smaller last frame and a delay of 5 instead of 10. I need to check those tests, for example the one that expects a 320×200 output, and make sure they don't depend on the third frame's size or on the old delay. I also need to check that the overlay test doesn't depend on `Green` rather than `Lime`. In the video tests, I'll fold the overlay-plus-silent-promo checks into `ReEncodedVideoCarriesOverlayAndPromoAndIsTheVideosSourceData`. Its promo becomes a 2-second clip made with `sound: false`. The test should then pin a duration of 2.9 to 3.2 seconds, aac audio, no red at 1.0s, and red at 2.5s.